The rating prompt appears far too late. Today it needs ten levels passed in the first stage. It should appear as soon as the first open level of the first stage is passed, so more players see it early. After that it should still come back every ten perfect levels. The saved answer also has to be loaded without anyone asking for it.

RatingEliciting waits until stage1PassCount reaches stage1Need, which is 10, and asks again after each further perfectStep perfect levels. The main menu recounts stage1PassCount from the levels passed in the first stage. The wanted trigger is narrower: the first stage's button should count as 1 once its first open level is passed. So I am lowering stage1Need to 1 and changing the main menu recount so it yields 0 or 1 from that level instead of a count of passed levels. That menu code lives elsewhere and still needs a look. The doc comment also has to be reworded to match.

The saved state (closedEver, closedAtPerfect) only takes effect when Init runs. I am adding a constructor that calls Init so the singleton reads back the player's earlier answer from the start. I still need to check that calling Init from a constructor is allowed, since Unity APIs such as PlayerPrefs may not be available there, and that no other caller runs Init twice. A test should pin down three things: the prompt fires right after that first level is passed, it fires again at the next perfect step, and Done stops it after a restart.